The orc's arm behaves badly when it follows the player. FollowPlayerMouse and FollowSimpleAttack start a new MoveTo coroutine every time they run while the arm is targeting or swinging. They do this even when a previous move is still in progress, so several moves pile up and fight over the arm, and it jitters. Separately, the bottom parry (case 204, "parryBottom") stores a position pointing sideways rather than downward. The orc should follow smoothly with one move at a time, and its bottom parry should be recorded as down.

Right now both follow methods check only the armMove flags on enemyGeneralBehaviour. FollowPlayerMouse checks targeting. FollowSimpleAttack checks targeting or swinging. If the flag is set, the method computes mousedAngles and calls StartCoroutine(MoveTo(...)). These methods are probably called repeatedly, likely every frame or step, so each call launches another MoveTo while earlier ones are still interpolating. The stacked coroutines write competing targets and the arm jitters. The class already has a moveToRunning field. I need to confirm that MoveTo sets it on entry and clears it on exit, including any early exit, because otherwise the guard could lock the arm forever.

The smallest fix is to add !moveToRunning to the front of each condition. In FollowSimpleAttack the existing targeting/swinging OR has to be wrapped in parentheses so the negation applies to both branches. An alternative is to keep a handle to the running coroutine and stop it before starting a new one. That would let the arm retarget mid-move, but it also cuts moves off partway and would need new state. The flag already exists, so gating on it is simpler. The tradeoff is that mousedAngles is not refreshed while a move is in flight, so the arm lags by up to one move duration. That seems acceptable given the blockReaction timing.

The parry lookup sets currentParryPos for each parry code. For case 204, "parryBottom", it assigns (-1, 0), which is a left direction. It should be (0, -1) so that any direction comparison treats it as bottom. The neighbouring "parryLeft" case and the others also need a check for consistency.

Tests should pin down three things. Repeated follow calls while a MoveTo is active must not start a second coroutine. A new move must start once the flag clears. Code 204 must yield (0, -1).